The shared test helpers need to support the new filter and result tests. Tests cannot yet trigger a page's toolbar menu items, such as Reset on the filter page. Row-text assertions are polluted by text from labels that are present in a row but hidden. Logging in with a dealer can also unchoose the dealer when it is already checked from an earlier run. The helpers should reflect only what a user actually sees and does.

Today the base helpers can click buttons and tap views, but nothing activates a toolbar item. The filter tests need to press "Reset" on FilterPage. I'll find the item in page.ToolbarItems by its Text and call Activate through IMenuItemController. That is the same controller-interface approach Click already uses with IButtonController, so it fits. Matching on the visible text keeps tests written in the user's terms. First() will throw if no item has that text, which is the right outcome for a test.

RowTexts joins the text of every Label in a row and skips blank ones. Result and filter rows probably carry labels whose IsVisible is false, such as ETA or invoice fields toggled by user type or status. Those leak into the joined string. Filtering on label.IsVisible before reading Text keeps the assertions to what is on screen. This only checks the label's own flag, not whether a parent is hidden, and that seems enough for these rows.

LogInWithDealer always tapped the first dealer checkbox. The dealer choice is probably persisted, and the results test only clears it with SaveSelectedDealers("") in one spot. So a second login could tap an already-checked box and uncheck it, and the search would then run with no dealer. I'll tap only when IsChecked is false, and update the doc comment to say the dealer may sit beside ones chosen before. Tests should pin down that Reset runs through Menu, that hidden labels drop out of RowTexts, and that repeated logins keep the dealer chosen.